Across the codebase, calls to LogHelper.Log pass a scattered set of LogHelper.LogType values for what are really ordinary informational messages: Log, Generic, BurialPoint, normal, Debug. Nobody can tell which category to use or how the logs should be filtered, and messages that mean the same thing land under different labels. The goal is for informational log calls to use one consistent informational category everywhere. That includes the scene-management code that reports local scene counts, duplicate adds, creation failures and already-loading or already-loaded scenes. Log output should then group predictably.

In the scene module, several LogHelper.Log calls pass LogHelper.LogType.Log. They report the local scene count with the joined id list, the duplicate-add notice in AddItemScene, the "创建场景失败" message when a scene can't be created, and the status 1 and status 2 messages for scenes that are already loading or already loaded. None of these messages is special. They are informational. Other modules label the same kind of message with Generic, BurialPoint, normal or Debug. There are too many overlapping categories, and callers pick among them more or less arbitrarily.

The fix is to standardise on LogHelper.LogType.Info for plain informational output and move every such call site over to it. The same substitution is happening across the other modules, including the PPTParseRender wrapper methods, FileIconHelper, LOParseManager and the menu container code. In this file the change is only the enum argument. The format strings, the argument order and the surrounding control flow all stay as they are. That includes startCallback and completeCallback still being invoked in the failure and status 2 branches.

I could have added a new level just for the scene module, or left LogType.Log in place as an alias. Either choice keeps the ambiguity, and the point is one shared informational level. Remapping each old value by meaning would also be possible, but these messages already read as informational. Some of them describe failures, such as the scene that fails to create, but they were never logged as errors, so making them Info keeps their current severity.

It still needs checking whether the old enum members remain in LogType or are removed. If they are removed, every remaining reference in the unshown files has to move too, or the build breaks. Any log filtering or upload code that switches on the old values probably needs a look as well, especially anything special-cased for BurialPoint. A test should confirm that these scene paths emit Info entries with the unchanged message text, and that the callback behaviour for failed, loading and already-loaded scenes is unaffected.